In the lazy getters for key columns and user columns, the value fetched by reflection goes into a temporary local named `cols` and is then copied into the cached field. The extra step adds noise without purpose. The getters should assign the result straight to the cache, with behaviour unchanged, so the code is easier to read and maintain.

Both getters follow the same pattern. If `_keyColumns` (or `_usrColumns`) is null, they use reflection to find a public static property. For key columns that is `KeyColumns` on the nested `+Cols` type; for user columns it is `UserColumns` on the business type itself. The value is cast with `as` to `Dictionary<string, BusinessColumn>`, stored in a local `cols`, assigned to the field, and the field is returned. The local only sits between the cast and the assignment, so I can assign the cast result straight to the field.

This is purely a tidy-up, and the semantics stay the same. If the cast fails, `as` still yields null, so the field stays null and the lookup is retried on the next call, just as before. Any null-reference failure from a missing type or property still happens at the same place. I am keeping the explanatory comment about `UserColumns` coming from the business type rather than `Cols`, because that distinction still matters. Nothing else needs to change, and the existing behaviour of these getters is what any test should keep confirming.